Converting an NSF mailbox to PST has three problems. Converted messages lose their sender: the from address is written under a second "SendTo" header instead of a "From" header. The progress bar stops one item short of full. And when the conversion fails, the timer keeps running after the error message is shown.

In the MIME-building code, the subject header is set, then a "Sendto" header gets msg.To, then strFrom is written to another header also named "SendTo". That mixes the sender into the recipient header under a name differing only in case, and the message never gets a "From" header. The fix is to create the header as "From" with strFrom. Any sender shown in the resulting message should then come from that header, not from a recipient field. A test should check that a converted message has a From header equal to the source sender and a Sendto header holding only msg.To.

The loop calls UpdateProgress(i) after each item. With a zero-based index, the last call reports one less than the count, so the bar never fills. Passing i + 1 reports the number of items finished. I still need to check that the progress maximum is the item count. The outer catch only shows exMain.Message, and an existing comment says the other two exit paths stop the timer but this one does not. I call StopTimer() after the message box, matching those paths, and drop the stale comment. Tests should pin the final progress value to the item count and check that the timer is stopped after a forced exception.